Several portfolio-margin trading calls in the coin-margined futures client (account information, current open orders, all orders and cancel-all-orders) return tasks but block the calling thread until both of their underlying requests finish. This wastes threads, can deadlock callers that await them on a UI or single-threaded context, and makes cancellation or a failed request throw straight out of the call instead of through the returned task. These methods should be truly asynchronous: both requests still run at the same time, and results, error precedence and merging stay as they are today. The regular coin-futures trading client has the same problem.

Each of these methods starts two limiter-wrapped requests and then calls Task.WaitAll on them with the cancellation token. After that it reads .Result and wraps the outcome in Task.FromResult, or hands back one of the already-finished request tasks. The signature says Task, but the work happens synchronously on whatever thread calls the method. By the time the caller gets a task it is already complete, and the thread was parked until the slower of the two network round trips finished. If cancellation fires, WaitAll throws OperationCanceledException directly from the method. If a request faults, an AggregateException is thrown before any task exists. Code that awaits these methods expects both failures to arrive through the task, and it gets neither.

My plan is to make each method async and replace the blocking wait with await Task.WhenAll(...).WaitAsync(cancellation). The two requests are still started before the wait, so they still run at the same time and each takes its own limiter slot. I considered awaiting plain Task.WhenAll and relying on the token already passed into Limiter.ApiCall and the API calls. WaitAsync keeps the current behaviour of the caller's token ending the wait itself, even if an inner call is slow to notice it. It does not cancel the underlying requests; those still rely on the token they were given. Awaiting the two tasks one after the other would also work, but WhenAll says "both" more plainly and surfaces a fault from either task.

Inside an async method I can no longer return a Task<T>, so the return paths change to return values. GetAccountInformationAsync returns the new error response directly, or returns the account response itself. CancelAllOrdersAsync returns cancelAllOrdersTask.Result or cancelAllConditionalOrdersTask.Result. Reading .Result after the awaited WhenAll is fine because both tasks are complete. For the Combine calls I'll use await on each task, which reads more naturally. The decision logic stays exactly as it is:
- A balance error still takes priority even when the account call succeeded.
- An account error or missing content still returns the account response as is.
- Balances are still written onto the account response object only when the balance content is non-null.
- Cancel-all still reports the regular-order error first, then the conditional one, and otherwise returns only the regular result.

Some edge cases change shape. Cancellation now produces a cancelled task instead of a synchronous throw. A fault now surfaces when the task is awaited, as the first inner exception rather than an AggregateException. Any caller that catches AggregateException around these calls probably needs a look. I should update the comments that describe blocking so they say the wait no longer blocks and that cancellation ends the returned task.

The regular coin-futures trading client has the same WaitAll pattern in its GetCurrentOpenOrdersAsync and GetAllOrdersAsync, and its comments describe blocking too. I'll apply the same conversion and comment rewrite there. Other clients in the project probably use the same pattern and are worth searching for Task.WaitAll. WaitAsync also needs a target framework that provides it; that still needs a check.

Tests should pin down several things:
- While both inner calls are pending, the method returns an incomplete task rather than blocking.
- Cancelling the token yields a cancelled task.
- A balance error wins even when the account call succeeds.
- Balances are merged when present and left untouched when the balance content is null.
- Open orders and all orders are combined from both endpoints.
- Cancel-all returns the regular error first, then the conditional error, and otherwise the regular result.